The file-association helper in the Heroscape Custom Card code opens and creates registry keys under HKEY_CLASSES_ROOT and never closes them. The handles stay open until garbage collection finalizes them, and the doc comment on IsAssociated even admits the opened key is not disposed. Every registry key this helper creates or opens should be released as soon as it has been used. Registration behaviour and the IsAssociated result must not change.

Right now the registration method creates the extension key under Registry.ClassesRoot, sets its default value to progId, and lets the RegistryKey go. When it writes the icon it chains key.CreateSubKey("DefaultIcon").SetValue(...), so that subkey has no variable and nothing can close it. The Shell\Open\Command key is kept in keyShell but is never closed either. IsAssociated opens the extension key read-only only to check for null and then drops it. RegistryKey is IDisposable, so each of these keeps a native handle open until finalization. I'll wrap each one in a using block. For DefaultIcon that means naming the subkey first so it can be disposed. Putting using around OpenSubKey is fine even when the result is null, because using skips disposal on null. The null-conditional SetValue calls stay as they are. The doc comment also has to drop the sentence saying the key is not disposed.

The `key` variable the progId branch creates is outside the lines I'm touching, so I still need to check how it's opened and whether it gets disposed. If it doesn't, that's the same leak and worth fixing alongside these. Nothing about the values written should change: same default value, same short-path icon, same quoted "%1" command. A test should register against a throwaway extension and progId, read back the default values on the extension, DefaultIcon and Shell\Open\Command keys, and check that IsAssociated gives true for that extension and false for one that doesn't exist. Then it should clean up the keys, which should succeed now that no handles are left open.